Both menus with an amount picker (the robot portion submenu and the main menu's amount wrapper) build it separately, and the two copies behave differently. The portion picker does not start at 100 until its Start runs. The other menu's step buttons call the picker through runtime closures, which would keep targeting the original picker if the menu were copied. Both should build one identical picker that behaves correctly from its first frame.

Right now the portion submenu prefab creates AmountPicker/AmountDisplay, adds the AmountPicker and text, and connects the ±100/10/1 buttons with WireArgument, which puts an IntArgumentCall component on each button. Instantiate copies that component and repoints it at the copied picker. That prefab never sets currentAmount, so an order given in the same frame the picker opens gets whatever value the picker had before its Start sets 100. The main menu's amount wrapper does set currentAmount = 100. But it connects the buttons with AddListener lambdas that capture `picker`. Those listeners are not stored on the buttons, so any copy of the menu would still call the original picker. I want one helper that combines the two correct halves: set currentAmount to 100, and connect through WireArgument.

I'll add a helper that takes the parent, builds AmountPicker/AmountDisplay with AmountText, creates each "-step" and "+step" button connected to decreaseAmount/increaseAmount, disables "-100" (at 100 it would go below 1), and returns the picker. Both call sites will use it. WireArgument and IntArgumentCall are now shared, so I'll move them next to the helper. The class is partial, so this is about organisation, not access. The portion submenu's children will now be ordered minus-then-plus, so I should check that nothing depends on sibling order. A test should check four things for both menus: currentAmount is 100 before Start, "-100" is not interactable, each button carries a call with the right method and step, and after Instantiate each call targets the copy's picker.